Callers of VelnerioImageClass cannot subscribe to the control's eight events (ReadyStateChange, Click, Error, Connecting, Connected, ImageReceived, Disconnected, Reason) directly on the class. They should be able to attach handlers to those events by name on the class, the usual way for a COM control wrapper.

VelnerioImageClass already lists _DVelnerioImageEvents_Event among its interfaces. That interface is being declared with eight events, each with its own delegate type. The class itself declares none of them, so the interface's members have no public surface on the class, and code holding a VelnerioImageClass has nothing to bind += to. The event provider also gains explicit implementations of these interface events that forward to its add_/remove_ methods, so wiring goes through the COM event interface.

I plan to declare the eight events on the class as public virtual extern, matching the interface's names and handler types one for one. That fits a runtime-implemented COM class, where the runtime supplies the accessors. The other option is explicit interface implementation, but that would force callers to cast to the interface. A test should check that each event can be subscribed on an instance and that its handler type matches the interface's. Whether the handler delegates are defined elsewhere still needs a look.